The data-access layer holds small helper queries that duplicate lookups the project already has elsewhere: fetching an employee's name, and checking whether a quotation or order number exists. These are extra SQL to maintain. They should go, with callers relying on the existing shared lookups so behaviour stays the same.

The goal DAL's GetEmpName runs its own query, a SELECT of EMP_NAME from EMPLOYEE by EMP_EMP_NO. It returns string.Empty when no row matches. The month-summary code in the BLL uses it to fill EMP_NAME. Method.GetEmpNameByID in Lorrolio.CRMS.Common already does this lookup, so I switch the BLL to it and drop the DAL method. I still need to check that GetEmpNameByID also returns an empty string rather than null for an unknown employee. Otherwise that row's EMP_NAME would change.

The same clean-up applies to the quotation DAL. Its Exists, OrderExists and private Count helper repeat logic that GetModel and OrderDAL.GetOrderModel already cover through a null check. While in the BLL, I reuse the first summary table for the current month rather than querying it twice. That is probably the same query, but it needs a look. Tests should cover a known employee, an unknown employee, an existing quotation and order number, and a missing one.